Three test classes (cash shop, options and career) each carry an identical private copy of a helper. It runs Player commands while Console output is redirected into a buffer, so a test can assert on what the game logged, such as billing plug-in messages and local push notices. The copies already agree only by hand. The next test class that needs log capture would paste a fourth copy. I want one shared, public way to run commands and get back what the game logged, used by all three classes, with every existing assertion behaving exactly as before.

Right now CashShopTests, OptionsTests and CareerTests each define a static Logged(params string[] lines). The three are identical. Each saves Console.Out, installs a fresh StringWriter, calls GameTry.Run(lines) inside try, restores the original writer in finally, and returns the captured text. The only differences are the comments: CashShopTests mentions the billing plug-in, CareerTests mentions plug-ins and pushes, and OptionsTests has none. Callers use the result for checks like "NO_ITEM_TO_RESTORE", "PAYMENT_NOT_COMPLETED|…cash1", "local push 11000 set", "Top Talent / Newbie Pass has run out." and the absence of "local push" after a language change.

The duplication exists because GameTry exposes Run, which returns what the Player commands printed, but nothing that returns what the game itself writes to Console. That second channel is what these tests care about. GameTry is the natural owner. It already wraps the command runner and is static and shared by all test classes, so a public static Logged there, calling Run directly, fits where every caller already looks. I considered alternatives. Making Run always capture Console would change what Run returns for every existing caller. A base test class would force inheritance on classes that are currently independent.

For the move I keep the body the same: the same save, redirect, try/finally restore, and return. Keeping the finally restore is the key point. If a command throws, because of a failed lookup or an assertion inside the game loop, Console.Out still goes back to the real writer and later tests are not silently swallowed. I keep the comment "What the game logs (plug-ins, pushes) while the commands run." on the shared version, since it covers both the billing and push cases. Nesting also behaves the same: if something inside already redirected Console, the helper restores whatever writer was current, not the process default.

After that, the three private copies are deleted and every call site is qualified as GameTry.Logged. That means the purchase tests, the unpaid-purchase and restore paths, the Options language test and the Career push tests. If TextWriter or StringWriter were only used by the removed helpers, their usings in the test files could go. That still needs a look, and leaving them does no harm. GameTry's own file needs System and System.IO for Console, TextWriter and StringWriter; I should probably check that those imports are present.

No new test is needed, because the existing assertions pin the behaviour. They show that the captured text still includes plug-in and push lines, still excludes "local push" in the options case, and that the cash and coin balances around the captured calls still match their expected values. Those tests passing under the shared helper is the check that nothing moved.